Catalog dates are written month-first, US style. On machines with a day-first culture they get misread: the day and month swap, or parsing fails and the entry drops to the bottom of the sort. Dates should parse the same way on every machine, so catalog ordering stays stable.

Right now ParseDate calls DateTime.TryParse with no format provider, so it goes by the current culture. The catalog's dates are month-first. Under a day-first culture, something like 03/04 comes back as 3 April instead of March 4. A date like 12/25 fails to parse and falls back to MinValue, which sorts below every real date. So the ordering depends on whatever locale the user's machine has. The doc comment even says "current culture", which is where the bug comes from.

I'll pass CultureInfo.GetCultureInfo("en-US") with DateTimeStyles.None to keep the same lenient TryParse while fixing month-first order. I'm not using InvariantCulture because the comment should say plainly that the catalog uses US dates. I'm not using ParseExact because I don't want to assume one exact format. The MinValue fallback stays for text that is null or garbage. The doc comment needs to be reworded to match. A test should pin down that a value such as "12/25/2023" parses to December 25 even when CurrentCulture is set to something like de-DE or en-GB.